When the app starts, the bill-pay part knows nothing about billers, reminders or accounts that the engine already holds. It only gets data after the engine next reports a change, so screens can look empty until something happens. At startup, bill-pay should receive whatever bill data the engine already has.

Today, ContainerConfig.ConfigureContainer only subscribes BillPayHelper.Instance.ParseBillPayData to CQWAppManager.Instance().BillPayDataChanged. The helper is fed only when that event fires. Any billers, reminders or accounts stored in the engine before the subscription never reach the helper until some later change happens. The fix is to call ParseBillPayData once, right after subscribing, with the engine's current data from GetBillPayData. I could instead make the engine raise the event when someone subscribes, but that changes engine behaviour for every listener. A single explicit call in the config keeps the "now and after each change" intent in one place, and I'll update the comment there to say so.

The test has to pin down that startup alone delivers existing data. It should put an account (Qid 71, "Checking") into engine.BillPayAccounts and store a biller and a reminder through StoreBillersInformation and StoreReminderInformation. Then it calls ConfigureContainer and asserts the helper's Billers, Reminders and Accounts contain them. Because the engine and helper are singletons, the test unsubscribes the handler afterwards, as the existing test does, so it doesn't leak into other tests.